Two of the report tests each start with the same eight-line setup. Each one creates a ReportDesigner docked to fill the test form, adds it to the form, shows the form, opens the test .rep file and loads it into the designer's RallaVikReport. Having this copy-pasted makes the tests harder to read and means a change to how the designer is prepared has to be made twice. I want that setup in one place so each test body starts with what it actually tests, with behaviour unchanged.

Right now the chart data source test and the scripting test both build a ReportDesigner with Dock set to DockStyle.Fill, add it to the form's Controls, call form.Show(), and then open a LocalFile on RepFile(). They call StartFileOpen on the file and LoadLayout on designer.RallaVikReport inside a using block. The only thing that differs afterwards is what each test does with the designer. The file already has a helper that builds a template from the same file and returns it, so a private static helper in that style fits.

I'll write a helper that takes the Form and returns the loaded ReportDesigner. The form stays owned by the test's using block, together with the MetaServerProcess. Disposal order and lifetime stay as they are, and the helper never disposes the form. I won't have the helper create the form itself, because the tests need the form in their using statement so it gets cleaned up. The LocalFile is still disposed inside the helper right after LoadLayout, which matches the current scoping. Nothing after loading touches the file.

The order must be kept exactly: add to the form and show it before loading the layout. The designer probably needs a handle or visible parent for the load to work. The scripting test keeps setting EnableScripting after the load, just as it does now. I'll add a short doc comment saying the designer is shown in the form with batches.rep loaded. No new tests are needed. The two existing tests passing unchanged is the check that the refactor kept their behaviour.